Several local variables in the list view code, and in a few nearby files, are named in ways that mislead the reader. A counter of columns that can still be resized is called a "union". A running remainder of width is called an increment. A flag that is set when a column goes over its maximum is called "too small". A reference to the editor being replaced is called the one "to show". Anyone maintaining the column-fitting or cell-editing logic has to decode these names before trusting the code. I want these names to say what the values mean, with behaviour left exactly as it is.

The column-fitting routine counts the columns that are not fixed and stores that count in nUnion. It decrements the count whenever a column would fall below its MinWidth and gets locked at that width. The loop ends when no resizable column is left, and the routine returns whether any are left. Nothing about that is a union. The value is the number of resizable columns, so I'll call it nResizable. Inside the do loop, widthInc starts at the space available after fixed columns and shrinks by each assigned column width. It caps wColNew so the total never exceeds the client width. That makes it the width left to hand out, not an increment, and widthLeft describes it honestly.

In the header-notification handler, bTooSmall is set in three cases: when the column is not resizable by the user, when the requested width is below MinWidth, and when it is above a MaxWidth that is not -1. Only one of those is "too small". What the three have in common is that the requested width is not accepted as-is, so bOutOfRange fits better. The later check that guards the normal path just reads as its negation.

In StartEdit, ctlShow is assigned m_ctlEditor right before EndEdit runs on the previous cell. After that it is only ever hidden, never shown. It is hidden either when the new cell isn't editable or when the newly chosen editor differs from the old one. ctlPrevEditor says that directly. The existing comments about keeping the old editor visible to avoid flicker already describe it that way.

The same cleanup is needed in nearby files. A form reference obtained from Wizard.GetActiveWizardForm is called outlookForm; it becomes wizardForm. A DPI-scaled offset that acts as the minimum gap to the right of a label is called iOffsetMax. The comment there says "at least", so iOffsetMin is right. The phone combo's FindPhone uses n1 through n4 for four kinds of match: exact text, text prefix, exact digits and digit prefix. Naming them iExactText, iPrefixText, iExactDigits and iPrefixDigits makes the priority order of the return statements readable.

I'm deliberately doing only renames. The fitting code has questions I could chase, such as the early break after locking a column, and ratio being adjusted mid-loop. Changing any of that alongside the renames would make this hard to review. Each variable is local, so renaming it can't affect callers. I still need to check that every use inside each method is updated, especially the return expression of the fitting routine and both places that hide the previous editor. A stale name would fail to compile rather than misbehave silently, which keeps the risk low.

Since behaviour must be unchanged, tests should pin down current outcomes rather than new ones. Fitting columns with all of them fixed should still return false. Fitting columns where one would drop below MinWidth should lock it at MinWidth and share the rest by ratio. Dragging a header above MaxWidth or below MinWidth should snap once and reject the change. Moving edit between cells that use different editors should hide the old one. FindPhone should still prefer an exact text match over a prefix match, and both over digit matches.